Groove types in the base-info module can be listed and picked from a dropdown, but there is no way to create or edit one. The new edit page needs to save records and reject a groove code that another record already uses, so the codes stay unique.

Today the groove-type service only reads data, and the dropdown binding ends with Funs.FineUIPleaseSelect. Nothing inserts or updates a Base_GrooveType. The new GrooveEdit page calls four operations on Base_GrooveTypeService: a lookup by id, a duplicate-code check, add, and update. The same trio is going into the DN-compare, components, piping-class and detection-rate services, so I am copying that shape instead of inventing a generic repository. The duplicate check is a single LINQ Any on GrooveTypeCode that excludes the current id. When adding, the id is null and every row counts. For update, I load the existing row and copy only code, name and remark, so I don't attach a detached entity. If the row has gone missing, I do nothing.

One edge case is the page passing the query value straight through. An empty-string id is not null, so a blank GrooveTypeId would compare against real ids. That still works, but it is worth a look. Tests should cover rejecting a duplicate on add, allowing a record to keep its own code on edit, and changing exactly those three fields on update.